The bulk stock transfer screen has fallen out of step with the shared e-way bill and printing code. It still treats the e-way bill number as text and calls the transfer bill print by old parameter names. Saving with print and generating an e-way bill for a transfer must work again, and a missing e-way bill must still be caught.

After a bulk transfer is saved with _print set, the code calls PrintBulid.PrintStockTransferBill with named arguments VchType, id, KOT and Estimate. These names probably no longer match the method's parameters, and the LPO print call is being moved off named arguments too. I will pass the same values by position: "stocktransfer", TransferID.ToString(), false, false. That only holds if the parameters still come in that order, so I need to check the signature before relying on it.

The e-way bill step checks ewb.ewayBillNo with string.IsNullOrEmpty, but the number is now numeric, as the new standalone helper's test of ewayBillNo > 0 shows. The guard becomes ewb == null or ewayBillNo <= 0, so a zero or missing number still shows the "E-Way Bill not generated" alert and stops. A test should cover a null result, a zero number and a positive number, and one transfer saved with print on.